On Mono, the PropertyGrid drops a category whose name is the same as a property's display name. One example is a 查询条件 category that also holds a 查询条件 property, and that group then never appears. The grid should show both the category and the property. The visible text should look the same as before.

The converter's GetProperties returns the properties ordered by PropertyOrderAttribute, with int.MaxValue used when a property has none. It passes them to the grid unchanged. When a property's DisplayName equals some property's Category, Mono's PropertyGrid loses that category. The labels are only identical strings, so the fix belongs where the descriptors are built. I could rename the category or the property in the param classes, but that changes the text users see. It would also leave every other converted type exposed to the same problem.

Instead I gather the set of categories. For any property whose DisplayName is in that set, I use TypeDescriptor.CreateProperty with a DisplayNameAttribute that adds a trailing space. The label reads the same, but the strings now differ. Order and sort are preserved. A test should check that a colliding property's DisplayName gets exactly one trailing space and that non-colliding properties keep the same descriptors.